In FillHeaders, the two flags that decide whether row headers and column headers are shown are called outerFilled and innerFilled. Nothing in those names says which flag belongs to rows and which to columns, so whoever edits header visibility has to trace the loops to find out. The flags should be named for what they track, that some row or some column has header text. Behaviour must stay exactly the same.

FillHeaders walks the rows and sets outerFilled once any row.Header is non-null. It then walks the columns and sets innerFilled once any column.Header is non-null. At the end, outerFilled drives _tableControl.RowHeadersVisible and innerFilled drives ColumnHeadersVisible, each also requiring the other collection to be non-empty and OptionsHelper.NewLookAndFeel to be off. The comment in the row loop already says this plainly. The "outer/inner" wording only fits if you picture rows as the outer dimension. It reads badly right where the two visibility properties are assigned, which is where a mix-up would do real harm.

I'll rename the flags to hasRowHeaderText and hasColumnHeaderText and leave their logic alone. I'm not going to restructure this, for example into LINQ Any() calls. The loops also assign Text and Tag and handle frozen rows, so a pure rename keeps the risk at zero. Both are locals, so nothing outside this method changes. The same cross-check against columns.Count and rows.Count stays in place, and so does the null test rather than an empty-string test. No new test is needed. Existing coverage, if any, should still show headers visible only when some header is non-null and the other dimension is non-empty.